The Vantage length picker should stop offering retired lengths for new designs, yet older files that use a retired length must still load and show it. Today a length entry only carries a "default" marker, so there is no way to express that an entry is retired.

Today VantageLength has an isDefault field, and the constructor takes an optional isDefault parameter. The string-parsing constructor's comment says isDefault stays false. The ucVantage code that fills cmbLength now wants to add only the non-retired entries. It reads vl.Legacy, and it matches the loaded file's configuration against LengthDefn, so this class has to carry a Legacy flag. I am renaming isDefault to Legacy, both the field and the constructor parameter, and keeping the default of false. I am doing this instead of adding a second flag because "default" carries no meaning for the picker now, and keeping both would leave it unclear which one governs.

Everything that passes isDefault by name, or reads the field, has to be updated. That probably includes whatever builds vantageLengths, which still needs a look. The comment on the string constructor changes to say Legacy stays false. A test should check three things: legacy entries are left out of the dropdown, a file whose length key matches a legacy LengthDefn still selects that entry, and a parsed entry defaults to non-legacy.